The public type that records one step of a take should be named TakeDetails and be a value type, because callers written against that name do not compile against the current class TakeStep. The name must change everywhere TakeInfo uses it: its internal list, its indexer and Add. Each step should still carry its message, its duration in seconds and its error flag, and TakeInfo should behave as it does today.

Today TakeStep is a small class with a constructor and three get-only properties: Message, Duration and IsError, the last defaulting to false. TakeInfo keeps these in a private list and locks on that list for Count, the indexer, Add, HasErrors and AllErrors. I am turning TakeStep into a struct named TakeDetails and updating the list, the indexer and Add to match. A struct suits this well. The data is small and immutable, and the indexer already hands out a value that nobody changes. Returning a copy under the lock is therefore harmless. HasErrors and AllErrors read IsError and Message through lambdas, so they do not change, and the list itself is still the lock object.

Value semantics bring some edge cases. default(TakeDetails) is legal and has a null Message, zero Duration and IsError false. If such a value ever reaches AllErrors, it is filtered out because IsError is false. Any caller that null-checks a step, uses "as" on it or relies on reference identity stops compiling or changes meaning, so the call sites of the old name still need a look. A step stored as an object gets boxed. Tests should check that a step added with given values comes back through the indexer with the same values, that Count grows, and that HasErrors and AllErrors reflect only the steps flagged as errors, joined with newlines.